The UI module registers windows and view models by name suffix, so any class whose name merely ends in "View" or "ViewModel" ends up in the container, even when it is not a real window or view model. Registration should follow what a type actually is, so unrelated types stay out.

Right now the module scans accessedAssembly and registers every type whose name ends with "View" as itself. It also registers every type whose name ends with "ViewModel" as itself and as all its implemented interfaces. The comment says this name matching is on purpose, so the module still loads where WPF, the base of the windows, is missing. The cost is that a helper or DTO that happens to be named like a view gets registered too. Naming is a weak contract.

I'd rather filter by type: windows are subclasses of ViewBase, and view models implement IViewModelBase or ITaskPaneViewModelBase. Using IsSubclassOf leaves out ViewBase itself. IsAssignableFrom also matches the interfaces themselves and abstract types, and I expect RegisterAssemblyTypes to skip those, though that still needs a look. Referring to ViewBase makes WPF a hard dependency of the module, so I drop the comment's claim about loading without it. A test should resolve a known view and view model, and check that a type named like one but not deriving from the base is not registered.